The shared Configuration, Model and Unity libraries now sit under the IxvoLia namespace, and the Commen models sit under Beldevo.Model.Commen. The files that consume them still import the old Beldevo.Year_2017_Rep namespaces, so they no longer resolve. Their imports need to match the current layout so the project builds again.

This file imports Beldevo.Year_2017_Rep.Configuration, .Data, .Model, .Model.Commen and .Unity, alongside several Beldevo.Year_2017_Rep.DataAccess namespaces. The shared libraries have been moved. Configuration, Model and Unity are now IxvoLia.Configuration, IxvoLia.Model and IxvoLia.Unity. The Commen models now live in Beldevo.Model.Commen, not IxvoLia.Model.Commen, so I can't just swap prefixes everywhere. The DataAccess imports remain under Beldevo.Year_2017_Rep and stay as they are. I plan to drop the Beldevo.Year_2017_Rep.Data import rather than repoint it, on the assumption that no type in this file uses it. I still need to confirm that.

The same remapping has to be applied to the sibling view and view-model files. Some of those also reference ExcelSpliter, JTableLib, JTableLibUnity or DataTransService, which now sit under IxvoLia as well. A few stale imports in those files, such as ViewModels or Splitters, can probably be dropped. There is no real behaviour to test here. The check is that the solution compiles and that no ambiguous type names appear between Beldevo.Model and IxvoLia.Model.